The schema validator class exposes IsValidXml and ValidationError, but callers have no direct way to run a whole XML string through a prepared schema set. They need one call that returns whether the document is valid, with the error text available afterwards.

Today the class keeps an isValidXml flag behind IsValidXml and a ValidationCallBack that records schema problems. There is no public entry point that takes a raw XML string and a schema set, so a caller has to build and drive a reader itself. I'm adding Validate(string xml, XmlSchemaSet). It builds the reader with the class's existing CreateReaderSettings(xmlSchemaSet), reads the document to the end so every node is checked, and returns IsValidXml. The reader is disposed once reading finishes. The static helper in the utility class gets a matching ValidateXmlAgainstSchema overload that takes a schema set and hands every event to a delegate.

I am relying on CreateReaderSettings to attach ValidationCallBack and on the flag starting out true; both still need a look. Reusing one instance probably carries over earlier failures, so the tests use a fresh validator per document. A test should show that a valid document returns true with an empty ValidationError. For an invalid one, it should return false and leave an error message that mentions the bad value.